In the method that builds meeting request data from an Exchange appointment, the fully bound appointment is held in a local called `ca`. The name says nothing about what it holds. It is easy to confuse with the partially loaded `appt` and with `roomAppointment`, and it makes the attendee, body and attachment logic harder to read and review. Please give this variable a descriptive name that makes clear it is the appointment loaded with full properties. Behaviour must not change: participants, body text, attachment flags and attachment item IDs should come out exactly as they do now.

The method calls Appointment.Bind on appt.Id and asks for first-class properties plus required and optional attendees, normalized body, text body, attachments and HasAttachments, with the body requested as text. It stores the result in `ca`. That variable then feeds the two loops that build MeetingRequestParticipant entries from RequiredAttendees and OptionalAttendees. When the organizer's email matches ServiceAccount.UserName, ignoring case, it also fills roomAppointment.BodyText from Body, HasAttachments, and AttachmentsItemId from Id.UniqueId. In the other branch, when tuple.Item1 is null, it supplies TextBody. A two-letter name carrying that much weight, next to `appt` and `roomAppointment`, is the whole problem. Nothing is functionally wrong.

I'm renaming it to `fullAppointment`. That says what sets it apart from `appt`: it is the same item re-bound with the full property set. I considered something tied to the property set, but the point readers need is "this is the loaded one". The change is a pure rename. The Bind call, its PropertySet and RequestedBodyType stay identical, and every use gets the new name. That covers both attendee loops, the three assignments in the organizer branch, and the TextBody fallback. I need to check the rest of the method, including the parts after the tuple branch, for any further references to `ca` so nothing is left pointing at a removed name. The compiler would flag a miss anyway. I also need to make sure `fullAppointment` doesn't shadow or clash with another local or field in that scope.

No other file should need changes, since the variable is local. Existing tests around meeting request construction should pass unchanged. If a test exists, it should still pin down that participants come from both attendee lists, and that the organizer branch copies body, attachment flag and unique ID from the bound item.